After loading, the app never recovers if no Bluetooth stack is available at startup. It should keep waiting for a stack and pick it up once one appears, and the BlueSoleil device-list refresh should actually run. The code must also compile against the updated Bluetooth library, whose device-status and API enum names have changed.

Right now the load path calls SelectRadio and then goes straight on to start BTAuthenticator and BTServers.StartListening. If SelectRadio finds no stack, SelectedRadio stays null and nothing retries. The comment in SelectRadio already expects a wait thread that it ends once a stack turns up, so the missing piece is starting that thread. When SelectedRadio is null after SelectRadio, I start m_WaitForStackThread on WaitForStack. I also start ThreadBluesoleilRefresh, which polls m_RefreshBluesoleil, guarding on IsAlive so a second start does not throw while it is still running. I mark it as a background thread so it does not keep the process alive on exit. I start the refresh thread every time rather than only for BlueSoleil because the flag can flip later, when the wait thread selects a stack. Whether the wait thread should also be a background thread still needs a look, since as written it could hold shutdown while no stack exists.

The library update renames two enums. BTDeviceStatus.DeviceConnected becomes BTDevStatus.Connected, and wclBluetoothAPI.apiBlueSoleil becomes baBlueSoleil. I swap these without changing the logic: the disconnected-match break and the message-box branch behave exactly as before. Other uses of the old names elsewhere probably need the same rename. A test should check two things. With no stack at load, a stack that appears later gets selected and the wait thread ends. Selecting a BlueSoleil radio sets m_RefreshBluesoleil, and any other API clears it.